The conversion of a design-data JSON order into the order XML has no test for the success case. We want to confirm that such an order comes out as an Order document whose header carries the partner's order code, so regressions in this import path get caught.

The nearby test only checks a failure: a bad order code makes DataTransformFactory.Create raise an error whose message contains "订单编号错误". Nothing confirms that a valid design-data file converts at all, or that the order code survives the conversion. I want a small happy-path test. It writes a minimal JSON file with version, empty nestTable, cuttings and cutGroups, a partnerOrder holding orderCode "K-17" and a customer name, an empty designData, and one paramModel entry. It runs Create with the second argument false, as the conversion is called elsewhere, and loads the returned path as XML.

I keep the assertions narrow. The root's local name must be "Order", and OrderHeader's orderCode attribute must equal "K-17". Ignoring namespaces and other fields keeps the test from breaking on unrelated mapping changes. The empty sections also check that empty collections do not make the conversion fail. No production code needs to change for this.